The stored-procedure wrappers in the data access layer hold their materialized rows in locals with odd or misleading names: a bare discard-style underscore in this file, cxc, ___result and ___Result elsewhere. A variable named _ looks like a discard even though it is returned, and each wrapper uses a different name for the same role. That makes the code harder to read and review, and it hides the important ordering rule about reading the output parameter after the rows are consumed. The wrappers should use one clear, consistent name for the returned result, with no change in behaviour.

Each synchronous wrapper in this file follows the same pattern. It builds SqlParameter objects, including an output parameter for @procResult. It calls Set<T>().FromSqlRaw with an EXEC text that assigns the procedure's return status to @procResult. It materializes the rows, then casts procResultParam.Value to int and returns the list. The list is held in a local named _. Four methods here do this: InvensisvsInvenfis, sp_ArtSaldoCant, sp_ArtSaldoCosto and sp_ArtUltCostoCompra.

The problem is readability, not correctness. In C#, _ is the conventional discard. A reader who sees var _ = expects the value to be thrown away and then finds return _; a few lines later. It is never a discard, because var _ = declares an ordinary local named _, which is a subtle rule to lean on in plain data access code. The sibling files use cxc, ___result and ___Result for the same role, so nothing is consistent across the layer. The comments around these calls are careful about ordering, ToList before reading Value. A confusing name around that sequence works against them.

I'll rename the local to result in every one of these methods and return result. I'm not pulling the pattern into a shared helper, even though the repetition suggests one. Each wrapper has its own parameter list and EXEC text, and the positional-order comments are specific to each procedure. A helper would mean a real refactor with behavioural risk, and the aim here is only a consistent, honest name. The same rename applies in the sibling files: the spPedidoConAgotados wrapper, the LogPrecio, LogPrecioPendiente and MovArticuloFecha wrappers, and the ExogenaDIANmovSaldos and ExtractoBodega wrappers. The async ExogenaDIANmovSaldos one awaits ToListAsync and has no output parameter, but gets the same name. The other wrappers in those files and the async overloads probably need the same look, and I should check them so the layer ends up uniform.

Edge cases are mostly about scope. Before naming a local result, I need to confirm that no parameter or outer variable named result already exists in any of these methods, or the compiler will reject it. Since _ is currently declared with var, it is a real local. Renaming it changes no semantics and no discard behaviour. Nothing about statement order moves. The materialization still happens before procResult = (int) procResultParam.Value. That ordering is what keeps the unboxing cast from throwing on a null Value, so I must keep the read after the materialization everywhere.

Nothing outside these methods refers to the local, so callers are unaffected. Public signatures, EXEC strings and parameter objects all stay as they are. The comments mention ToList and Value but not the local's name, so they need no edits.

Since behaviour is unchanged, the tests that matter are regression ones. For each renamed wrapper, a call against a database with the procedure should return the same rows as before. It should also set procResult to the procedure's return status, or 0 when the procedure has no RETURN, without throwing on the cast. A build that compiles cleanly also shows that no name clash was introduced.